The coin reward popup in PopUpManager has misleading names. Its parameter is called openValue although it is the number of coins awarded, and the localized string is held in a variable called language although it is a format pattern. Rename them so callers and readers understand the method without tracing it, with no change in behaviour.

ShowRewardCoins takes an int named openValue and a callback. It looks up the Blank_GotCoins sentence through LanguageManager into a local named language, hides objectReward, sets the text field's font size and position, and formats the sentence with openValue. The comment above says the number is passed in as is, so openValue is simply the coin count. The name probably comes from a different popup. The local language is no better: it holds a format pattern, not a language identifier. I want names that say what the values are, coins and format.

This is a pure rename inside one method, so nothing else needs to change. C# callers can pass the argument by name, and I'd expect none of them name openValue, but that still needs a quick search. Font size, positioning, button visibility and the callback stay exactly as they are. No new test is needed beyond confirming that the popup still shows the formatted coin count.